On high-DPI monitors with remote resize enabled, the remote desktop appears oversized and blurry. The server is asked for a framebuffer sized in device pixels, but the image is then drawn one framebuffer pixel per DIP, so at 150% scaling it is stretched and overflows the control. It should fill the control exactly, with one remote pixel per screen pixel, and stay that way after the window moves to a monitor with different scaling. Separately, a drag that leaves the view loses its button release, so the remote side thinks a button is still held. Drags should keep reporting to the remote until all buttons are released.

When the server announces a new size, the handler on the dispatcher builds a Bgr32 WriteableBitmap at 96 DPI and sets _image.Width and Height to the framebuffer size. That makes one framebuffer pixel one DIP. With _remoteResize, the size we offer the server is probably our device pixel size; the OnDpiChanged comment reads that way ("DPI change → new pixel size"). So at any scale above 1.0 the image is scaled up a second time by WPF. The cleanest fix is a LayoutTransform on _image that scales by 1/DpiScaleX and 1/DpiScaleY. A LayoutTransform, not a RenderTransform, makes layout see the scaled size, so scrolling and centering stay right. Keeping Width and Height in framebuffer units lets FbPoint go on using image coordinates directly, because GetPosition relative to _image returns untransformed coordinates. I'll reword the existing comment so it talks about the image's own space instead of DIPs.

The transform has to be applied in two places. One is after a new bitmap, using VisualTreeHelper.GetDpi(this). The other is in OnDpiChanged with newDpi, since moving the window between monitors changes the scale with no framebuffer change. I only apply it when _remoteResize is set. Without remote resize, the server's size is independent of ours, and DIP sizing is the existing behaviour. A case to think about is _remoteResize being toggled at runtime. The transform would then stay stale until the next framebuffer or DPI event, and that path probably needs a look.

For the drag problem, I capture the mouse on _image in OnMouseDown and release it in OnMouseUp only once _buttons is back to zero, so multi-button drags keep capture. Tests should pin down that at 1.5 scale the rendered image size equals the framebuffer size divided by 1.5, and that a drag released outside the control still sends a pointer event with buttons cleared.